In ImageControl, the private flag `check` that drives the sprite's fade gives no hint of its purpose, and UseImageControl uses an equally vague flag (`visiable`) for its own fade-out. Rename both so their fade logic reads clearly and consistently, with no change in behaviour.

In ImageControl's update path, the SpriteRenderer alpha rises by Time.deltaTime * 0.5 each frame. Once it reaches 1 or more, a private bool named `check` is set to true. From then on, each frame subtracts Time.deltaTime. The flag is only ever latched on, so it really means "the sprite is now fading out". UseImageControl already has a public `check` that means something else, and its private `visiable` marks when alpha starts dropping by 0.005 per step after Hidden() is called. I'll rename both private flags to `fadingOut`. That gives the fading-out state one name across the two scripts.

This is a pure rename. The assignments, comparisons and rates stay exactly as they are. ImageControl's flag is private, so nothing outside the class uses it. Serialized data doesn't matter either, since it's a non-public field without SerializeField. UseImageControl's public `check` stays untouched. A quick play test should confirm the fade-in, then fade-out, still behaves the same.